Once I have sent a gift from another seated player's seat at the table, a later purchase from my own header shop must land in my own bag, not the gift recipient's. The shop test for J18 should also cover this J16 case so a regression is caught.

The test BuyForAnotherSeatedPlayer covers J18 today. It opens the shop from a seated player's seat, confirms the Beer purchase for 5000 coins, and checks the game log ("Budi sent a gift to ") and my header coins ("96,000"). It stops there. The risk comes after that: the gift's seat probably stays set on the shop, so a purchase through gaple.buy_myself from the header shop could still be sent for the gift's recipient. Nothing checks where that next purchase goes.

I extend the same session rather than starting a new one, because the bug only appears while the earlier gift's state is still in place. After the gift I open the header shop with Header.Open_Shop_page 1, go to collectibles, and buy the Donut at index 7 with the existing Buy helper. Then I open the owned tab and require "Donut" in Item_content. That checks my own inventory, which is what J16 is about. The comment above the test should name J16 as well.